The click handler that opens a card's detail dialog in ClickCardBehaviour uses meaningless local names such as `num` and `component`. A reader has to trace each one back to learn what it holds, which makes the material-card check and the other-player branch harder to follow. Both should read clearly at a glance, with behaviour left exactly as it is.

Right now the handler parses the "card_id_material" config value into `num`. It fetches the `LoadCardBase` on this transform into `component`. If that card's `cardId` equals `num`, it logs and returns. Otherwise it calls `startShow`, either directly or inside the `OtherPlayerHelper.JudgeRequestOtherPlayerCardsByRole` callback when `group` is set. The logic is fine; only the names hide what the values mean. I'll rename `num` to `materialCardId`, because that is what the config key names. I'll rename `component` to `baseScript`, which already matches the existing "baseScript == null" error message, so the log and the code agree. I'm keeping the names local rather than adding a shared constant or helper for the material id. The same parse recurs in CardInfoBehaviour, where I'm giving it the same name, so the two read alike.

The lambda captures the variable, so the rename has to reach into the delegate too, or it won't compile. Behaviour stays identical, and `int.Parse` still throws on a missing config value. There is nothing new to test; a material card click should still do nothing and a normal card should still open its dialog.